In shipped player builds, LevelScript still reacts to the Q, W and E keys: pressing them saves, loads or wipes the auto-saved level data. Players can lose progress or roll it back by accident. Those keys are a debugging aid and should do nothing outside debug builds. Save, load and delete must still work when code calls them directly.

Right now LevelScript.Update checks Input.GetKeyDown for Q, W and E with no other condition. So in every build those keys call SaveAutoData, LoadAutoData and DeleteAllAutoKeys. I'll gate each of the three checks on Debug.isDebugBuild. That keeps the shortcuts for developers and turns them off for release players. I don't want to remove the methods or move the key handling elsewhere, because the methods are the real persistence API and other code probably calls them. Only the keyboard entry point is the problem, and it should stay in Update, where any overrides of the virtual method that call base.Update still run the base logic.

The existing progress test drives save, load and delete through Engine.PressKey. The test harness probably doesn't run as a debug build, so that test would break. I'll rewrite it to call SaveAutoData, LoadAutoData and DeleteAllAutoKeys directly. The test should also pin down the new behaviour. After clearing the fields, pressing Q, E and W must leave Count, Ratio, Name and Done at their cleared values. A direct load must still restore them, and a direct delete must still remove the keys so the defaults come back on the next load.